In CreateMap, the local variable names are misleading: the loaded JSON text is called `path`, the parsed result is `N`, and the layers array is `Data`. Anyone reading or extending the map loader has to decode these names. The names should match what each value holds, with map loading behavior unchanged.

CreateMap loads the TextAsset at "Maps/Map" plus the map number and stores its text in a variable called `path`, even though it holds JSON content and not a file path. It parses that into `N`, reads "height" into NumRow and "width" into NumCol, then takes `N["layers"]` as an array named `Data` and loops over it looking for the "Terrain" layer. The capitalized `Data` also reads like a field or type, not a local.

I'm only renaming: `json` for the text, `root` for the parsed node, `layers` for the array. Each still gets the same value as before, so the parse, the height and width reads and the loop work the same way. The loop body keeps using `item`, so the later lines in this method probably need no edits. Still, I need to check that nothing further down in CreateMap refers to `N`, `Data` or `path`. No new test is needed. Loading a known map and checking NumRow, NumCol and the terrain result should behave as it did before.